When launching the viewer fails, the wait window simply disappears and nothing tells the user what went wrong, because the launch error is silently discarded. The user should see a warning with the error's message so a failed launch isn't mistaken for a slow or successful one.

Right now DoLaunchViewer runs on a background worker and wraps the launch, including the wait on markTime with _Options.WaitInterval, in a catch that drops the exception entirely. DoLaunchViewerCompleted then runs on the UI thread regardless, hides _waitWindow, and, if _Options.ExitOnRunViewer is set, moves on to closing the parent. There's no trace of failure anywhere.

I can't show a MessageBox from the worker thread, and rethrowing would just land in e.Error with less control over how it's handled. So I'll catch the exception, store it in e.Result, and let the completed handler, already on the UI thread, check whether e.Result is an Exception and show its Message under the window's Title as a warning. The wait window is hidden first so it doesn't sit behind the dialog. The doc comment needs updating to describe this handoff. The dialog is shown before the ExitOnRunViewer close, so the user probably sees the warning before the parent goes away; whether exiting after a failed launch is right deserves a look. A test should confirm a failing launch produces the warning and a successful one leaves e.Result not an Exception, so no dialog appears.